The connection-result callback field in the client networking class has a name that does not match its setter, SetConnectBack, or the handler that invokes it. IsReconnect is also written as a double-negated comparison. Both should read plainly, with no change in behavior.

Right now the client stores the connection-result callback in `_connectSocketBack`. `SetConnectBack` assigns it, and `ConnectBackHandle` invokes it when it is not null, then resets `sendHeartBeatTime` to avoid repeated reconnects. The name mentions a socket, but the setter and handler talk only about a connect-back. I'm renaming the field to `_connectBack` so all three line up. It is private, so any other references to the old name probably sit in this same class, and I still need to search the rest of the file for them. `IsReconnect` returns `!(m_guid == null)`, which says the same thing as `m_guid != null` in a roundabout way, so I'm simplifying it.

This is a pure readability cleanup. The null check before invoking stays, and so does the heartbeat reset. A test should confirm that `IsReconnect` is false before a guid is set and true after. It should also confirm that a callback registered through `SetConnectBack` still fires with the result passed to `ConnectBackHandle`.